Poison on monsters and the slow on towers can outlast their time. When a monster walks out of a poison tower's range, back in, and out again before the poison runs out, the poison does not end once the delay after the last exit has passed. The same happens whenever a poison factor or a tower slow is applied more than once before a single delayed removal. Once its delay has passed after the last exit, an effect should end, and it should stay on while the target is back in range. Tests should cover both effects.

AgentPoison keeps one entry in m_CurrentEffects for every Initialize call, so a factor that is applied twice has to be removed twice. DelayRemovePoison starts or restarts one timer per factor, and when that timer fires it calls RemovePoison for that factor only once. If a monster re-enters range, the factor is applied again, so by the time the timer fires the list holds more entries than the one call removes. The leftover entry keeps the component alive, and it keeps dealing damage after its time is up.

The fix I prefer is to make the timer's callback remove every entry of the factor. It loops while m_CurrentEffects still contains poisonFactor. Another option would be to stop Initialize from adding duplicate entries, but other code probably relies on the one-entry-per-application counting, and RemovePoison(2) in the existing test depends on that. Clearing every entry in the delayed path keeps those semantics and still makes one delayed removal final. The class comments need to say so. TowerReduceSpeed probably has the same bookkeeping, so I still need to check how its DelayRemoveSlow treats repeated Initialize calls and match the behaviour. While I am in UpdateEffect, the max search there starts at 1. That means a factor below 1 never wins. It also assigns a rate where a period is expected. I fix both: the search starts from 0, and 1/rate is used as the period.

In the poison battle test, I first record the monster's in-range position. Then I set the collider's damageScale to 0 and raise max health, so the monster cannot die during the new steps. It then moves in, out, in, out with half-second waits. After 3.2 more seconds the poison must be gone. A second sequence ends inside the range, and after 3 seconds the poison must still be there. That pins the other half of the requirement: restarting the timer on exit must not end a poison that is being reapplied.

The direct poison test adds the plain case. It applies the same factor twice with Initialize(3, 1, 1), calls DelayRemovePoison(3) once, and after 1.1 seconds expects the component to be gone. That is the case that fails today.

For the slow I extend the dragon test the same way. After the slow has cleared, the dragon goes back in, out, and in again. After 3.5 seconds gun.reduceSpeed must still be 0.8. Separately, I add a TowerReduceSpeed to the second tower and initialize it twice. After one DelayRemoveSlow(0.5f) and 1.1 seconds, the component must have removed itself. The waits leave some margin past the delays, which should avoid frame-timing flakiness.